The shared geometry helpers currently live under the name GrmMath. That class is now gone, and the helpers are published as AlnoRex.LanvinexMath. The 3D map view's tile-bounds code still calls the old class, so it no longer builds. It needs to use the renamed helpers and keep computing the same tile pixel rectangle.

Here the view bounds are mapped back into tile pixel space with AlnoRex.TransCnv.Inv. Then AlnoRex.GrmMath.GetBounds takes the bounding rectangle of the point array, and its Y values are flipped against size. The new AlnoRex.LanvinexMath.GetBounds takes the same point count and interleaved X,Y array. It returns {minX, minY, maxX, maxY}, seeded from the first point and grown point by point. So pointing the call at the new class should leave the rectangle, and the later rect[1]/rect[3] flip, unchanged.

I'm not adding a GrmMath alias or shim. The other call sites (surveying, GrmMobile, the AlnoRex data source) are being moved straight to LanvinexMath in the same sweep, so one fully qualified name stays consistent. I should still search the rest of the project for leftover GrmMath references. A test could feed a known view polygon through this path and check that the pixel rectangle and its Y flip come out as before.